The coefficient lookup-table singleton, and the code around it, still carry the old "Solrotia" product name: the class, its doc comment, its closing comment, and callers such as the meters form, whose window icon resource is named after the same old product. The product is now branded DPS. The code should use the DPS name everywhere, so that identifiers match the product. This keeps the codebase consistent and avoids confusion for anyone reading it or searching it.

SolrotiaCoeffTables is a sealed singleton. A static readonly field, fInstance, is built through a private constructor that calls CreateTables(). It is exposed through the Instance property. Inside the class, the compTable loop refers to its own static ratioArray through the class name, and the doc comment and the end-of-class comment both spell out the old name. The behaviour is fine. The only problem is that the name reflects the old branding, and the task is to move everything onto DPS.

I am going with a plain rename to DpsCoeffTables and touching nothing in the table logic. I considered leaving a type alias or a thin wrapper under the old name. That would keep the old brand alive, and since the class is internal every caller lives in this assembly, so a full rename is cleaner. Inside the class I keep the qualified references to ratioArray rather than dropping the prefix, which keeps the change purely mechanical. The doc comment's mention of how to reach the singleton, and the closing comment, get updated too, so the text does not go stale.

Every external user has to follow. MetersForm calls the static LinearToDecibel three times, for the input, output and subwoofer meters. Its icon comes from Properties.Resources.SOLROTIAWrench, which becomes DPSWrench, so the resource needs renaming as well. Other files probably reference the class too, so I will search the project for "Solrotia" before building. No behaviour changes here. A successful build is the main check, and a quick run of the meters form should confirm the icon loads and the dB conversion still shows the -80 floor when meters are disabled.